Unticking or ticking a right on the user/group rights form and saving has no effect. For example, clearing Write for the vouchers function of a group and saving leaves the stored status unchanged, so the right is still granted. Edits made to the eight right columns in the rights grid should be saved to that function's status.

When saving a rights row, the code passes row["Usr_Grp_Func_Status"] straight through as @Syts_AdtRc. The rights grids, though, do not edit that string. They edit eight boolean columns (FULLCONTROL, WRITERIGHT, DELETERIGHT, REPORTDESIGNER, EDITRIGHT, DISPLAYRIGHT, OPENRIGHT, REPORTVIEWER), which are probably split out of the status string by p_EZGetFunction, one flag per character. So the old status goes back and every checkbox change is lost. I'll rebuild the status at save time: one "1" or "0" per column, in that order, with any characters past the eighth kept from the old string. A value that is not a true bool, such as DBNull, counts as "0". Rows whose table lacks FULLCONTROL keep the old pass-through behaviour, so other callers are unaffected. I'm rebuilding in the save path rather than syncing the status inside each form, so every caller of SaveRights gets it.

The test should log on as admin and open the Group/ACCOUNTS rights form. It should untick WRITERIGHT on EZVC0600, save, and read the row back. The expected status is "10110000". Afterwards it should restore WRITERIGHT through SaveRights so the database is left as it was.